A gun that lacks any part of its muzzle flash setup currently breaks. This happens when it has no flash effect, no light animation, or no Animation component at all. Setup or firing then hits null references, errors show up in the log, and shots may never land. Guns should fire and damage targets normally whatever flash pieces are missing; the flash should simply not play. This matters because not every weapon is authored with a full flash rig. A missing cosmetic effect should never stop a gun from shooting.

Right now `Start` reaches into `currentMuzzleFlash.animation` without checking anything. It plays the clip, sets its normalized time to 1 and samples it, so a gun with no flash effect throws before setup is done. The firing path and `LateUpdate` both index `animation[cachedMuzzleFlashAnimationName]` directly and read `.enabled`. If the gun has no Animation component, `animation` is null. If there is no light animation, the lookup probably returns no state. Either way the access fails, and the `animation.Play` call at the end of firing fails with it.

My fix is to look up the flash light's `AnimationState` once in each place, giving null when `animation` is null. Every use then goes through that one value. In firing, a running state is stopped as before. The texture swap only happens when a state exists, and `Play` only runs when there is a state to play. `LateUpdate` restores the texture and sets the flash colour only when the state exists. `Start` wraps its reset in a null check on `currentMuzzleFlash`. I prefer this to adding early returns in the firing method. `lastFired = Time.time` has to keep running at the end whatever the flash does, or the rate-of-fire timing would break for these guns.

Tying the texture swap to the state existing is deliberate. `originalTexture` is only put back in `LateUpdate` when the state exists and is disabled. If I swapped the texture with no animation to finish, the flash texture would stay on the material for good. With the swap gated the same way as the restore, the two stay paired. The `flashMaterial != null` and `HasProperty` checks are unchanged.

A test should build a pistol three times. Each build drops one part: the flash effect, the light animation, or the gun's Animation component. Each time it should fire twice at an enemy with 10 health, check that health falls to 8, and check that nothing starting with "Error" reaches the log. That shows firing, hit detection and damage all run with each part missing.